When the BI session check fails in the BI data compare view model, the busy indicator and busy cursor stay on forever, so the screen looks stuck loading. A failed check should instead clear the busy state and load nothing, so users can carry on.

Earlier in this method a busy event is raised. Then `isConnectionavailable_actual` is set from `MicroStrategyServiceContext.Instance.CheckBISession(searchUserCollection)`. All the work sits inside `if (isConnectionavailable_actual)`: cookie creation, loading, and the place where busy is finally turned off by raising `EventsHandler.RaiseOnBusyCursorChanged` with `IsBusy = false`. No branch handles a false result. The existing comment even states that the busy event stays in effect, which leaves both the indicator and the cursor spinning.

I'll add an `else` branch that calls `Is_BusyModel.SetBusyIndicator(false, string.Empty)` and raises the same busy-cursor-changed event with `IsBusy = false` and `Test_Plan` as data. This mirrors how the success path clears the cursor. I could try moving the clearing into a shared finally, but the success path's `finally` is empty and scoped to the inner try, so a separate else is smaller and less risky. I'll also change the comment to describe the new behaviour. A test should make `CheckBISession` return false and assert that the indicator is false, that the event fires with `IsBusy = false`, and that nothing is loaded.